The SDK's Note model, its NoteCollection, and the sibling model classes refer to their core-model counterparts through relative names such as Core.Model.Server.Note or Server.Core.Model.Pools.Pool. The core model types are now meant to resolve under the DalsaTix.Core.Model namespace, and these relative references no longer point at the intended types. Note and NoteCollection should convert to and from DalsaTix.Core.Model.Server.Note. Their wire contracts, conversion behaviour and validation should stay exactly as they are, so existing clients are unaffected.

Today Note implements ICoreModelConvertible<Core.Model.Server.Note>. ConvertToCoreModel builds a Core.Model.Server.Note by copying members straight across. ConvertFromCoreModel takes the same type and validates the argument with ArgumentValidator before assigning anything. NoteCollection derives from BaseCollection<Note, Core.Model.Server.Note>. The name "Core" resolves relative to the enclosing Agility.Sdk.Model.Server namespace, so it depends on what happens to be in scope. The core types are now addressed as DalsaTix.Core.Model.*, and that relative lookup is fragile or wrong.

The simplest approach that doesn't depend on name lookup is to spell out DalsaTix.Core.Model.Server.Note in full at every use: the interface argument, both conversion signatures, the object creation, and the collection's base type. I could add a using directive or an alias instead. But a bare "Core" inside this namespace could still bind to something nested first, and the sibling files are being switched to fully qualified names too. Staying consistent with them is better. The DataContract names and namespace strings stay untouched, so serialization is unchanged. The member copy, the status kept as a short, and the non-nullable dates that default to DateTime.MinValue all stay the same.

Pool, Culture, SLAStatus and TenantLicenseData need the same treatment. The TenantLicenseData collection's namespace constant also gets replaced with the literal string. Any remaining files with relative core references probably need a look as well. A test should round-trip a Note through both conversions, check that the types resolve to DalsaTix.Core.Model.Server.Note, and confirm that a null argument still throws.